The dues view model still uses debt-flavoured names in its own logic. The local list of dues to delete is called "debts", and the status and search filter lambdas take parameters named "debt" or the misspelled "dept". This reads like copy-paste from the debts screen and misleads anyone maintaining it. The names should match the Due type they work on, with no change in behaviour.

In the delete handler, every selected Due from _view.SelectedItems is collected into a local named "debts", which is then assigned to DuesToDelete. GetStatusFilter builds Expression<Func<Due, bool>> lambdas for Closed, Active and Expired, and a catch-all true. Their parameter is "debt". The search filter uses "dept", which is a typo on top of the wrong noun. All of these are plain local or lambda-parameter names, so I can rename them to "dues" and "due" without touching semantics. The expression trees only depend on member access like Closed, PayBefore and Description, not on parameter names, so anything that translates them should behave the same. I'm leaving the DebtStatus enum reference alone. It is a shared type, and renaming it would ripple elsewhere.

The debts view model has the same "dept" typo in its search filter. It works on Debt, so there "debt" is the right correction, and I fix it alongside this one. No test should need to change. The existing filter and delete behaviour should still pass: Expired still means not closed with PayBefore on or before today, and search is still a trimmed Description match.